When a signed TSL loads, the providers' service certificates do not come out right. ServiceCert and Thumbprint end up missing or wrong, even for a well-formed X509Certificate in ServiceDigitalIdentity. Each provider should carry the certificate from the list and its correct thumbprint, because later trust checks match on it.

Right now the parser fills tsl.ServiceCert by calling Import on whatever instance already sits in that field. That breaks in two ways. If the field was never set, Import has nothing to act on. On current .NET runtimes, importing into an existing X509Certificate2 is probably not supported. Either way the code falls into the catch blocks, and Thumbprint is never set. The fallback also passes the ASCII bytes of the base64 text rather than the decoded DER, so it could not have worked even if Import did.

I'll construct a new X509Certificate2 in each branch and assign it, rather than mutating an instance. The first attempt keeps its current input, built from the result of Base64Decode. That helper probably yields a text string, so converting it back through ASCII could lose bytes, and if that path fails the fallback still has to succeed. So the fallback decodes the trimmed InnerText with Convert.FromBase64String, which gives the real DER bytes. A test should load a signed TSL whose DigitalId holds a known CA certificate. It should assert that the provider's Thumbprint equals that certificate's thumbprint, and that the same holds when the list is read back from the cache.